Under Mono, after choosing 重命名 from the popup menu, the rename box appears but the keys typed next do not reach it. They go to the drop-down that has just closed. The typed name should land in the rename box once the popup is gone.

Today PopupControlHostNew_Closed only resets IsShowing and then raises PopupClosed. On Mono, a shown ToolStripDropDown probably takes the keyboard through Application's private static field keyboard_capture. Nothing releases that capture when the drop-down closes, so keystrokes keep going to the hidden host even after the rename box is shown and focused. Public APIs don't seem to expose a way to release it. Re-focusing the box wouldn't help, because the capture overrides focus.

So on close I reach keyboard_capture by reflection and clear it, but only when it still points at this host, so I don't steal a capture some other drop-down holds. If the field is missing, as on the .NET Framework, the lookup returns null and I do nothing. The test should assert that after 重命名 the box is visible and focused, and that keyboard_capture is null.